The menu button test builds its two GUIButtons objects awkwardly. It creates plain GameObjects, then assigns buttonID with a reference-comparison ternary inside a loop. The test should read simply, with one button left on the default ID and the other set to 1, so it stays easy to maintain.

Right now the test maps ids 0 and 1 to bare GameObjects. It then loops over them, adding a GUIButtons component to each and choosing buttonID with b == buttons[0] ? 0 : 1. That ternary hides the intent and ignores the id the lambda already received. I'd rather have the Select return the GUIButtons component directly. Then only buttons[1] needs buttonID set to 1, and buttons[0] probably keeps the default of 0. I should confirm that GUIButtons really defaults buttonID to 0, because otherwise the first button's behaviour changes.

Once the array holds components, the SendMessage calls have to go through b.gameObject, in both the startedAds true pass and the false pass. The assertion on Application.loaded stays the same, expecting "3", "4", "Level_Manager". The test should still pin down that order, so the refactor keeps the click sequence and its effects unchanged.